Code that reads or writes the spouse's return in linked (couple) calculations reaches the spouse engine manager through a lowercase, field-style name. Across the tax engine it should go through a single consistently named member, so linked-return logic reads the same everywhere. How the numbers come out must stay unchanged.

Here, when IsLinked is true, the code takes the spouse's values from spouseEngMgr. It reads Line85_2_1, Line85 and Line94 from "QC_TP_C" and keeps the larger of each against TP1029_BF_Top_Row.Line80, Line82 and Line85. Other parts of the engine use the same lowercase name to call SetData and GetMultiValue and to read DataCache.RL1. I want all of these to go through SpouseEngMgr. The simplest route is a plain rename at each call site. Nothing else should change: the field and line names passed in, the comparisons and the IsLinked or CB guards all stay as they are.

The rename has to be complete, or the build breaks. So I will rename every spouseEngMgr use in all the calculation classes, including the SetData calls that write back to the spouse. I still need to check how SpouseEngMgr is declared. If it is a property, its getter should not behave differently from the old field when the return is unlinked. A test should confirm that linked returns still take the maximum from either spouse for Line80, Line82 and Line85.